The reports code-behind in Zalvovex.BrickControl.Silverlight.ModuloInformes.Proyectos carries using directives for namespaces it no longer references. They clutter the file, hide its real dependencies, and get in the way of the wider namespace cleanup across the Silverlight client. Only the imports the file actually uses should remain.

The file's header imports Autocompletado, Presentation.Utility, BrickControl.Server, Core.Commands.Informes, Proyectos, Core.Structure, SlBrickControl.Locators, ZalvovexServiceClient and Telerik.Windows.Controls.Docking. These look like leftovers from earlier refactors. This file is one of several being trimmed together. In other files of the same effort, the unused imports go, names like Orathor.Core are rewritten to the current Zalvovex.Renrerix names, and Zalvovex.BrickControl.Utility.Translator is shortened to Utility.Translator. So I'm only deleting here, not reworking any code.

The risk is an extension method or a type that resolves only through one of these namespaces. Once those are gone, name lookup can also change. For example, an unqualified Utility or Docking type could now bind to a different namespace, or Controls could become ambiguous. I keep the Controls alias and the Telerik, Primitives, Threading, Auxiliares, ViewModel and Informes/Mediciones/Presupuestos imports. The real test is a clean Silverlight build with no new errors or ambiguity warnings, and the reports screen still opening and behaving as before.